The child-enumeration code in the BswOverview domain model wraps each yielded element in a redundant "as ISplittable" cast. The elements already qualify as splittables, so the casts only add noise. They should go, with enumeration behaving exactly as it does now.

The iterator walks RequiredTriggers, ProvidedClientServerEntrys, RequiredClientServerEntrys, ProvidedDatas, RequiredDatas and InternalBehaviors. For each collection it yields every element with "as ISplittable". If an element were not an ISplittable, that cast would quietly yield null rather than fail. I expect the element types already implement ISplittable, since the same cleanup elsewhere in the domain model drops similar explicit casts. In that case the conversion is implicit and the "as" does nothing. Returning the element directly keeps the behavior the same and lets the compiler enforce the relationship.

Before I remove the casts, I want to check that each collection's element interface really derives from ISplittable. If one does not, the build fails, and that failure is better than yielding nulls unseen. A test should enumerate a populated BswModuleDescription. It should assert that the same elements come back in the same order and that none of them are null.